After a fingerprint login the app marks the user as logged in before the server accepts the token. Today that flag goes back to "false" only when the server answers BadRequest. Any other failed reply, including the path that shows "Sorry, there was a problem. Please try again later.", leaves the user sent to the password login but still flagged as logged in.

Fetching the profile has its own problems. A null response crashes. Statuses such as 500 are treated as success and their content is stored. A profile with no culture throws.

The app should only consider the user logged in after a real success, and the profile should only be saved from a good reply.

In the fingerprint branch, `Preferences.Set(AppStrings.IsLoggedIn, "True")` runs as soon as the local check passes, and `PerformFPAuthentication` is meant to undo it when the server rejects the token. In practice the non-OK branch pushes `LoginPage(false)` and clears the flag only inside the `HttpStatusCode.BadRequest` block. Every other non-OK status leaves "True" in Preferences. So does the outer else branch that shows the "Sorry, there was a problem" toast. Whatever later reads `IsLoggedIn` probably believes the session is valid even though the user is looking at the login page. The comments even describe this "only on a BadRequest" behaviour as if it were intended.

I want the Preferences flag set to "false" right after the navigation to the login page, so every non-OK reply clears it. I also want it cleared in that final else branch. The BadRequest block keeps its own writes, including the secure storage one, and still parses the error body. Setting the Preferences flag there a second time is redundant but harmless.

A narrower option would be to add more status codes next to BadRequest. That would keep missing new failure kinds, so I'd rather treat every failure the same way. The comments at the fingerprint call site need to say the flag is reset when the server reply fails. The other login view model has the same pattern, including a swallowed `JsonException`, and probably needs the same treatment so both entry points agree.

The profile fetch condition reads `response.StatusCode` before testing `response != null`, so the null check never protects anything. It also accepts any status except `Unauthorized`. That means an error body can be written to Preferences and `SecureStorage` and then deserialized into `Global.userdata`. I'll test for null first and require `HttpStatusCode.OK`. After deserializing, `new CultureInfo(Global.userdata.culture)` throws when the culture is null. I'll only change `CultureInfo.CurrentUICulture` when the string is non-empty, and otherwise leave the current culture alone.

Tests should cover the following cases:
- A 500 reply after a successful fingerprint check leaves `IsLoggedIn` as "false".
- A BadRequest still clears both Preferences and secure storage.
- A null profile response does not throw a NullReferenceException.
- A non-OK, non-401 status stores no user data.
- A profile with an empty culture is saved without throwing, and the UI culture stays the same.